During bootstrap, skills, base attributes, the equipment list and the default name are all set up, but the equipment tables are never filled. That covers slots per equipment kind, defence and skill level per equipment level, attribute weights, buff rules and names. Code that reads them has nothing usable. I want a minimal but complete equipment setup so that every equipment kind works and equipment skills can raise hit damage.

Right now the bootstrap builds the skill table, then sets AttrBase, EquipList and DefaultName, and stops. EquipSlots, AttrWeights, BuffRules, BuffTable, EquipNames, SlotNames and SlotLabels get no values here, so anything that reads them at equip time probably fails or quietly does nothing. Nothing in the code names any equipment skill. So I only need one skill that is always sensible: raising hit damage.

I'll key EquipSlots from Utils.enumVals<EquipTyp>() so that every kind gets a slot starting at 0, including kinds added later. I won't list kinds by hand. All kinds share one level row, with key 0, built through EquipLevelLookup and TripleToNestedPair. That row gives defence 1, 2, 3, 4 and skill level 0, 1, 2, 3 for equipment levels 0 to 3. AttrWeights gives Attr.HpDmg a weight of 1. There is a single BuffRule named "HpDmg" with BuffCond.NewLvOver(0), value 1, affecting Attr.HpDmg. BuffTable comes from that rule through EquipBuffMapper, and EquipNames comes from the rule names, so the two can't drift apart. This skill has no wear condition of its own. Its only gate is the level condition, which probably means level-0 equipment gives no buff. The exact meaning of LvOver still needs a check.

SlotNames and SlotLabels become empty arrays rather than null. Any UI that indexes them by slot still needs a look. A test should check three things. First, every EquipTyp value is in EquipSlots at 0. Second, the lookup at each level from 0 to 3 returns the right defence and skill level. Third, BuffTable and EquipNames each hold exactly the one "HpDmg" entry.